The offline plug-in's main window still lives in, and imports, the old Landeno namespaces. The shared libraries and the other offline plug-in files now use Dial names, so this window should move to Dial too. Otherwise the plug-in no longer builds consistently.

Today the MainWindow code-behind is declared in Landeno.PlugIns.Standard.Offline. It imports Landeno telemetry abstractions, plug-in models, and the offline Controller, DataAccess, Updater, View and ViewModel namespaces. The sibling view models and new classes such as FilterViewModel and LicenseChecker already sit under Dial.PlugIns.Standard.Offline. That mismatch breaks the partial-class pairing with the XAML and the references to those types.

I rename the namespace and each using from Landeno to Dial, keeping the same sub-namespaces. There is one exception. Landeno.Datahub.Telemetry.Extern gets no Dial counterpart, because the other renamed files import only the telemetry Abstractions namespace. I drop it, but I still need to check whether anything in this file uses a type from it. I also need to check that the XAML x:Class and any resource or pack references use the new namespace. A clean build, plus the window opening and loading its view models, is the test to pin down.